On the electronic care sheet form (frmfse), several inputs do not behave as they should. When an invoice with travel allowances (IK, IKM, IKS) is shown, the kilometre counts are meant to appear in the km fields next to the matching allowance combo, and those fields are meant to become visible. Keys typed in the date fields do not get the usual date-entry handling. Clicking a rate field does not let the user force the rate on tab 0 for non-CCAM acts. All three should work, so that users can read and correct invoices before they are sent.

When maj_ecran walks the invoice's services, the IK, IKM and IKS cases each choose an index, select the allowance in cidk(indiceK) and then write the quantity to _nb_km(indiceK) and make it visible. Elsewhere the form works with control arrays such as cidk and cprestation, which the Load handler fills from the _cidk_0-style controls. _nb_km is an odd name here. It is unclear what it points at, but it is probably not the nb_km array the rest of the form uses for the km boxes. I'll write through nb_km(indiceK) instead, the same way cidk(indiceK) is used. Whether nb_km is filled in the same way as cidk and cprestation still needs a look.

The other two problems have a common cause. ddate_KeyPress, ddate_KeyUp and taux_Click are written as control-array handlers: each one finds its element with GetIndex(eventSender) and then calls date_keypress or checks ss_fse.SelectedIndex and prestaCCAM. None of them has a Handles clause, though. Unless something wires them up by hand, they never run, so the date formatting and the rate forcing are dead code. The form already uses Handles for its other events (retour.Click, Me.Shown and others), so adding Handles ddate.KeyPress, Handles ddate.KeyUp and Handles taux.Click fits better than AddHandler calls in Load. I'll check that nothing else in the project attaches these handlers. Otherwise each event would fire twice, which would double the date formatting and could toggle the forced rate back.

Edge cases. A taux click on a row with no service behind it must still respect the existing guard, which only acts on tab 0 and only for non-CCAM acts. For the km fields, an invoice may hold only one of the three allowance codes, so the other boxes keep whatever visibility they already have. And because maj_ecran sets the boxes' Text while flg_maj_ecran is probably raised, Recalcule should exit early and not recompute in the middle of the display.

Tests should cover these cases. Opening an invoice with IKM should show the quantity in the second km box and make it visible. Typing in a ddate box should reach date_keypress for the right index, and a KeyPress that date_keypress sets to zero should mark the event handled. Clicking taux on tab 0 should allow forcing for a non-CCAM act, but not for a CCAM act and not on another tab.